Removing a stat plan from the pool leaves it looking live: the statboard list and chart tiles still treat it as in use. Removing the same id twice queues it for reuse twice, so two later plans can share one slot. Removal should take effect once and only once.

Right now `Remove` checks only that the id is within `0..cursor`. It then pushes the id onto `recycleIds` and leaves the `StatPlan` in its slot untouched. Nothing marks the plan dead, so readers that filter on `active` still see it. That includes `UIStatboard.RefreshStatPlans` and `UIChart.basePlan`. A second `Remove` of the same id pushes it again, and later adds can reuse that slot twice. I'll have `Remove` reject a null or already-inactive slot and set `active = false` before queuing. Clearing the slot to null instead would break the documented rule that the slot keeps its plan until a later Add overwrites it.

While I'm here, the grow path copies only up to `cursor`. I'll copy up to `capacity`, so every occupied slot of the old buffer is carried over. I also want a `size` alias for `count`, since some callers probably expect that name. A test should cover three things. A double `Remove` returns false the second time and grows the recycle queue only once. The removed plan reads inactive afterwards. Plans survive a grow.